When the ball brushes one of the libero's feet while they are doing a normal chest or arm receive, that touch still claims the receive. The hit counters move and the arms can no longer take the ball. A foot should only count during an actual foot receive with its animation playing. Otherwise a foot touch should be no touch at all, leaving the ball free for the other body parts.

Right now the ball check in `OnTriggerEnter2D` and `OnTriggerStay2D` of `ReciveCollider` accepts any body part once `rs.reciveSelected == 0`. It sets `reciveSelected` to 1 straight away. A foot collider such as "L-Foot-Down" therefore takes the receive even when `ReciveScript.state` is not "Foot". The foot-specific handling further down probably checks the foot state itself, but by then the selection flag, the torque and likely the hit counters have already been applied. That blocks the arms and leaves the counters wrong. I'll move the foot condition into the entry guard of both trigger methods. The condition is: either the collider is not "R-Foot-Down" or "L-Foot-Down", or `ReciveScript.state == "Foot"` and `rs.animPlay` is true. Gating only inside the foot branch would still claim the receive, so that isn't enough.

A foot touched in the "Foot" state before the animation plays is also ignored, which is intended. Non-foot parts behave as before. The AI collider and `ReciveCollider3` have the same flaw and get the same guard; there the inner comments about counters changing anyway become stale. The test places the ball on the left foot during a "Receive" state. It checks that `OneHit` and `TwoHit` are unchanged and that `ControlScript.state` stays "recive". Then it moves the ball to the body and checks that the arms take the receive.